The guild city player info panel, and the attribute tip behind its detail button, only work when whoever opens them hands over a player. They only ever show the local player, so a plain open of the panel should just show that player and its detail.

Right now UIPnlPlayerInfoBase.OnShow takes args[0] as the Player and stores it in a protected player field. OnPlayerDetailClick then forwards that field to UIDlgPlayerAttrTip. A bare open with no arguments therefore breaks in OnShow. The test has to work around this with a "do" step and a lambda that passes SysLocalDataBase.LocalDataBase.LocalPlayer. Since the local player is the only one ever shown, I'll have the base read the local player itself and drop the field. The detail click then opens the tip with no arguments, and the tip inherits the same behaviour. I'll update both doc comments to say "local player". I still need to check for any caller that passes a different player, because it would now silently get the local one.

The test should open the panel through the plain "open" command. It should then pin "Ash" and "18" in both the panel and the tip after the detail click.